Several database lookups in the server's SQL helper throw or misbehave on ordinary inputs. Asking for a value by an id that has no row crashes instead of giving an empty value. Asking a column's type fails when the table name is passed plainly, such as "Test Types". Working out a table's last update time crashes when the table has no usage statistics. A failed query is silently swallowed and the connection is left open. These lookups should give an empty or default answer in those cases, and failures should be reported and cleaned up, so that callers such as test insertion keep working.

Get_value reads data_table.Rows[0][column_requested] right after the fill. When no row matches the id, the table is empty, so indexing row 0 throws instead of hitting the DBNull branch that returns "". Get_column_type has the same Rows[0][0] problem when the column does not exist. It also puts table_name straight into the INFORMATION_SCHEMA query with no quotes, so a plain name like Test Types produces invalid SQL. Only the column name is quoted and escaped. The last-update lookup reads Rows[1]["last_user_update"], assuming a usage row follows the sys.objects row. A table with no usage statistics since the server started has no second row, so that read throws. Send_query's catch block is empty, so a failure goes unreported and Disconnect, which sits at the end of the try, never runs.

I treat a missing row the same as a NULL cell by checking Rows.Count == 0 before indexing. Then an unknown id or column yields "", as the existing branch already intends. For the column type, I pass both names as parameters with AddWithValue instead of growing the quoting by hand. That way the plain name works, and the comparison is against the real TABLE_NAME value. For the last-update date, I start from a default DateTime and parse only when more than one row exists, so Max falls back to modify_date. In Send_query I report the exception through Manager.Catch_exception and call Disconnect in the catch. The method still returns whatever table it built, empty on failure.

Tests should pin down the following. Get_column_type("Test Types", "Test ID") gives "int". Get_value for an existing id returns the name, and for a missing id returns "". With the SQL server stopped, Get_last_test_id gives -1, and inserting a test reports an error rather than hanging or crashing. Callers of Get_column_type elsewhere probably pass bracketed names and still need a look.